The message classes in the GalteRen namespace wrap their `switch` dispatch expressions in redundant parentheses. Some use `((fieldId % 10))`, others `(((fieldId % 10)))`. This clutters every field accessor and is inconsistent across files. The dispatch should read `switch (fieldId % 10)` everywhere, with no change in behaviour.

In this file, `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` each open with `switch (((fieldId % 10)))`. The switch syntax already supplies one pair of parentheses, so the two inner pairs add nothing. The same pattern, sometimes with one extra pair instead of two, repeats in the `getElementInstance` overrides and field accessors of the sibling message classes. I am reducing each one to `switch (fieldId % 10)`. The expression is identical, so the last-digit grouping and the exact-id checks under each case behave the same, including the behaviour for negative ids.

I am not touching the inner `if ((fieldId == 3552281))` double parentheses. They are the same kind of noise, but they appear across every case body, and changing them would widen the edit considerably. This pass is limited to the switch heads, applied consistently in every affected class. No test should change. The existing field get/set/def/attribute tests should still pass unchanged, since the compiled logic is the same.